Object windows in the access editor have no uniform way to tell the operator what their rights are on each tab page. Each page should carry a single rights banner that says whether the page is read-only, has no access, or has full access. Windows should also be able to put their tabs back into the default enabled state for the object on screen without working that state out themselves.

The base object-window class already has a SetTabControlStatus that takes a plain bool and sets Enabled on every page, and it has GetTabControlDefaultEnabling. Nothing shows the operator's right on a page, though. I'll add a protected SetTextAndIcon(TabPage, AccessRight). It looks for an existing PageRightsInfo among the page's direct controls and creates and adds one only if none is there. That way, calling it again on the same page updates the one banner and never stacks copies. The AccessRight value maps down to three display states. ReadOnly becomes OpReadOnly. NoAccess, Denied and Hide all become NoAccess. Anything else falls through to OpFullAccess. The banner is placed at a fixed location of 17, 10 and made visible.

I'm adding a nullable-bool overload of SetTabControlStatus alongside the existing one. A null argument means "use the default", so callers resetting tabs don't have to call GetTabControlDefaultEnabling themselves. A bool argument binds to the existing overload, so current callers keep their behaviour. The derived windows, such as the person window, probably need updating to call these helpers. Tests should pin down three things. Every AccessRight value should map to the right display state. A second call should reuse the banner rather than add another. A null enabled value should follow GetTabControlDefaultEnabling.